The nation war control does not compile. It refers to a city camp value for battle cities, a city size type, and a server error code, and none of these resolve to a defined type. Build errors in this file block the client build.

NationWarControl uses names that nothing defines. The camp number NationWarCityHelper gives to cities no origin server holds (100), the CityType column of the city config, and the unqualified ErrorCode in the dead-or-cannot-transfer check all fail to resolve. I am nesting two enums inside the class. NationWarCityType gets Battle = 100, which matches the helper's camp. CityType gets Small, Middle and Big as 1, 2 and 3. No usage confirms those values, so I number them by size and say so in a comment. I could have defined these at the top level, but keeping them inside the class scopes them to this control and avoids clashing with other NationWarCityType or CityType names.

For the error code I fully qualify game_common.net_msg.ErrorCode. A using directive could make a bare ErrorCode ambiguous elsewhere. The numbering in that enum is provisional, so a test should only check that the BattleScene_Dead_CityBossActivity tip shows when the role is dead. It should not depend on the numeric value.